Several local names in the mod's code say less than they should, or something wrong. In the fire pit, a helper called just `Holding` actually checks whether a character is holding branches, while the one next to it says `HoldingFood`. Elsewhere, a grabbing patch calls the grabbing character a "wearer", a tent builder has a trigger collider named `col2`, and a tent item's helper says "interactor" when it checks the local player. Rename them so each name states its meaning, without changing behaviour.

In the fire pit, `Holding(Character c)` returns true when the character is non-null and `ItemRegistry.IsBranches` accepts their current item. It sits right beside `HoldingFood`, so the bare name reads as "holding anything" and hides what it tests. It is used in three places: the interaction text for an unlit pit with fewer than `Needed` branches, `IsConstantlyInteractable` for an unlit pit, and the branch-adding path in the interaction handler. Renaming it to `HoldingBranches` makes it match its sibling. I'm renaming rather than inlining the expression, because it appears three times and should stay one definition. Since it is private and static, those three call sites are probably the only ones, but the compiler will confirm that.

The other files have the same kind of problem. In the scoutmaster grab prefix, `wearer` is really the character doing the grab, so `grabber` fits. In the tent setup, `col2` is the whole-tent trigger, so `trigger` fits. The tent item's `interactorHasBackpack` checks `Character.localCharacter`, not an interactor, and its own comment already says so, so it should be called `localPlayerHasBackpack`. None of this should change behaviour: conditions, prompt strings and collider values stay the same. No new test is needed beyond a successful build, though existing interaction and grabbing tests, if there are any, should still pass.